The SMD error-log mapping profile is out of step with the status values the other mapping profiles now use. It still marks a retrieved error log as `Complete`, while the transport-response, delivery and NEPS reference-data profiles report plain success as `OK`. It also carries mapping options that probably no longer build as written. I want this profile to compile again and to report a successful error-log retrieval with the same `OK` status as everything else, so callers can test one success value across activities. The existing mapping behaviour should otherwise stay the same.

Right now the map from `retrieveErrorResponse` to `ActivityResult<List<SmdLogEntry>>` fills `Result` from `retrieveResponse.errorMessage`, using an empty `ErrorMessageType` array when that is missing. It sets `Status` to `ActivityStatus.Complete` in every case. Two other maps use `UseValue(null)` to blank out members: the organisation members on the log-entry map, and the individual and organisation members on the sealed-message map. The file also imports `HIPS.P2P.Common.Contract.Mapping`.

The shared status vocabulary has been reduced to `OK`, `Error`, `Warning` and `None`. The neighbouring profiles are being moved onto those names: `Success` and `Completed` become `OK`, `Failed` and `Failure` become `Error`. `Complete` is probably gone from the enum, so this profile has to follow. The direct equivalent of "retrieval finished" is `OK`. I could be tempted to pick `Warning` when the list is non-empty, but the comment spells out why not: each entry records a delivery failure, not a failed retrieval. So the status stays unconditional and only the name changes. I'll update the comment to say `OK` so it still matches the code.

The bare `UseValue(null)` calls are the other part. Without a type on the null argument, the compiler probably can't infer the value type for AutoMapper's generic `UseValue`. An overload or extension that used to resolve it may have come from the `Contract.Mapping` namespace, which I'm dropping as it no longer seems needed. Casting to `(object)null` gives inference a concrete type and still assigns null to the destination reference members. I prefer that over casting to each destination member's own type: it keeps the calls uniform, and the result at runtime is the same null. I still need to confirm nothing else in the file relied on that import.

Edge cases to keep: a missing `errorMessage` array must still give an empty list, not null. A null `clientCertificateDetails` must still leave the four certificate fields at their defaults. The sealed-message map must still hard-code direction id 1 and status id 6. None of those members are being touched. Other profiles and callers that compare against the old status names still need a look, since those are changing alongside this one.

A test should map a `retrieveErrorResponse` in three cases: with entries, with an empty array, and with a null `errorMessage`. In every case it should assert `Status` is `ActivityStatus.OK`, and that `Result` is non-null with the expected count. Another test should map a log entry and a sealed message and check that the sender and receiver organisation and individual members come out null. The AutoMapper configuration should also be validated so that overload resolution problems show up at test time.